On the calendar page, the row menu actions act on whatever row happens to be selected in the list, not on the row the user long-pressed. With no selection, Edit opens nothing, and Delete does nothing. Even when the user confirms a delete, the entry stays in the list. The Add and Login toolbar buttons do nothing at all. Edit and Delete should act on the pressed row, and a confirmed delete should remove the entry. Add should create a new entry in the list and open it for editing, and Login should open the login page.

Right now mnuEdit_Clicked and mnuDelete_ClickedAsync both read lstvwCHSCalanders.SelectedItem. A context action fired by a long press usually leaves nothing selected, so c is null: Edit skips the push and Delete returns early. When Delete does find a row and the user answers "Yes", it only shows "Record Deleted" and never touches the collection. The tbAdd_Clicked and tbLogin_Clicked handlers are empty. The fix is to take the row from ((MenuItem)sender).CommandParameter, which should be bound to the row in the XAML. That binding still needs a check. I prefer this to making the handlers select the row first. The Information and Contacts pages are moving to CommandParameter too, so the pages will stay consistent.

Delete will remove c from the view model's CHSCalanders collection, and only when DisplayAlert returns true. Answering "No" must leave the list untouched. Add creates a new clsCHSCalander, adds it to CHSCalanders, and pushes EditCHSCalanderView with that same instance. Edits made on that page then land on the row in the list. This relies on CHSCalanders never being null, so the view model's field needs to start as an empty ObservableCollection. Login simply pushes LoginView. The `song` local in Delete still reads SelectedItem and is unused. I'll leave it alone for now. The SelectedItem reset after Edit stays as it is.

Tests should press each row's menu item the way a long press would, with nothing selected. Edit on a given row should open that row's data, and changing a field on the edit page should update the backing item. For Delete, "No" should keep the count at 3. "Yes" should show "Record Deleted" and remove exactly the pressed row. Add should grow the list to 4 and open the new item for editing. Login should land on LoginView.